When a label's text is a line taller than the label itself, as with the file chooser's filename and filter labels, the text may not show on the real screen at all. It should still appear, clipped, so users can read what the field is. A test should guard this.

The file chooser test builds the dialog, takes its ListView and checks there are no errors. After that it checks only the list's names and sizes. Nothing looks at what reaches the screen for mFilenameLabel and mFilterLabel. Their lines are taller than the labels, and the label drawing probably skips text that does not fit vertically. So the labels can end up blank and the test still passes. The related tests elsewhere, for the message box title, the child label and the key captions, check the same clipped drawing of text that overflows.

For each of the two labels I find it by name with Controls.Find, searching nested controls. I take a real-screen shot with Ui.Shot and count pixels with brightness below 0.4. I need more than 20 so that one stray dark pixel does not pass. Comparing against the exact text would be fragile. The drawing fix itself still needs to be made where the labels render.